The piece and tile scripts are full of casts that do nothing: `this` cast to its own type, `char` cast to `int`, objects cast to `bool`, and similar. They add noise and compiler/IDE warnings. The code should read cleanly and behave exactly as it does today.

In Tile, the touch-handling code passes `(Tile)this` to `gameInfo.TileClicked` and to `gameInfo.SetCurrentlySelectedValidTile`. Inside a method of Tile, `this` already has type Tile, so the cast is a no-op that only hides intent. Overload resolution cannot change when I drop it, because the expression's static type stays Tile. The same kind of leftover appears across the piece classes. Pawn has `(char)` around something used as a char. Queen has `(Tile)` and `(Piece)` casts. Knight, Rook and Bishop have `(int)` on chars, and Bishop also has `(bool)` on a tile. MainMenu has `(double)` inside `Math.Round`.

I'm removing each cast only where the implicit conversion or existing type yields the same value. The `(char)(letter ± n)` casts stay, because arithmetic there produces an int and string concatenation needs the char form. Dropping `(double)` from `Math.Round` calls the `double` overload either way, since float widens to double. For `!(bool)tt` versus `!tt`, it's worth probably confirming that Unity's implicit bool operator on Object is what applies in both cases. Tests should pin down that move generation and tile selection are unchanged.